The member-join test checks the database after approving and cancelling applicants, but it never checks that the approved applicant receives the approval mail. A broken approval mail would pass unnoticed. The test should also confirm that the approval notice reaches the applicant's address.

Today the join test approves one applicant and cancels another, then checks the approval through the database only. It reads INITIAL from TB_JOININFO and USERSTATUS 'A' from TB_MEMBER, and it checks that the cancelled user has no member row. The approval mail, the part the applicant actually sees, goes unchecked. The test helpers are gaining TestEnv.Mail(to), which finds the newest .eml for an address in MAIL_DIR and returns its base64-decoded body. So I can assert on that mail right after the approve/cancel block, before the SQL checks.

The test applicant's address is probably test@127.0.0.1, but I still need to confirm that in the fixture. I should pin a greeting that names the user instead of a generic phrase: "신청자" + approved.Substring(2, 4) + "님의 회원승인정보입니다." That slice of the approved ID probably matches how the name is built in the fixture, which I also need to confirm. Mail returns the newest matching file, so an earlier mail left from an older run can still satisfy the assertion if this run sends none.